Noise markers on the HUD go wrong when noises of different groups are mixed in the shared noise list. A group's markers can be skipped, can go to the wrong noises, or can be created twice, because each group only looks at as many noises as it has markers. Each group's markers should cover that group's noises in order, with new markers only for the noises left over. Marker fading should also respect both the earlier alpha value and the arc-length attenuation, not just the arc length.

The update walks a group's markers with `i` running from zero to `markerGroup.Count`. But `i` also indexes `AudibilityManager.noises`, while `marker` separately tracks the marker in use. When a noise's type does not belong to this group (`type >> 4 != index`), that index is used up without filling a marker. So the loop stops after `markerGroup.Count` noises, not after all markers are assigned, and some markers are never updated. The creation loop then starts again at `markerGroup.Count`. That can give this group's noises past that point new markers while some of its existing markers were never used, creating duplicates. My fix is to keep one noise cursor `i` across both loops. The first loop runs while `marker < markerGroup.Count`, and the creation loop picks up from wherever `i` stopped. A fresh loop variable in each loop would keep the same mismatch. This only ends if the branch for running out of noises (`i >= noises.Count`) disables the marker and also moves `marker` forward. I need to confirm that, or the loop never terminates.

Separately, `alpha` is computed and clamped to 1, then overwritten by the `InverseLerp` on `arcLength`, so the first value is thrown away. I'll multiply the two instead and update the comment. Tests should mix noises from two groups in the list and check that every marker in a group is updated, that stale markers are disabled, that no marker is created twice, and that `_Attenuation` reflects both factors.